The UI tests drive Mono's WinForms file and print dialogs, and today each test file has its own copy of this timer-and-reflection code, each written a little differently. One copy clicks a button found by its "Save" text. Another waits for a specific SaveFileDialog field. Another presses every dialog's default button but never sets a file name. These copies are brittle and hard to keep in step.

Separately, the safety net that closes stray MessageBoxes can close a box that a test is about to catch, if it ticks just after the box appears.

Tests should answer dialogs one consistent way, and the safety net must never take a box that belongs to a test.

Right now every test class handles dialogs in its own way. One helper looks for the first DialogForm, writes into the first ComboBox that has non-empty text, and clicks the button whose text is "Save". Two others reflect into a particular SaveFileDialog's fileNameComboBox and openSaveButton, and each waits in its own way for the dialog to be ready. Two more start a timer that presses AcceptButton on every DialogForm, with no file name at all. I want a single shared helper in the common test file. It will run an action while a 100 ms timer watches Application.OpenForms for visible forms whose type is CommonDialog+DialogForm. For each one it reads the private "owner" field. If the owner is a FileDialog, it sets fileNameComboBox to a path inside Environment.CurrentDirectory, using the given name or, if none is given, the name the program already offers. Then it presses AcceptButton on every dialog, print dialogs included. When the action returns, the timer is disposed.

Going through the owner field means the helper does not need the test to hand it the dialog instance. It also does not depend on button captions. Path.Combine keeps an absolute name as it is, so callers that pass a full path still work.

There is a second problem in the RadnaMapa safety net. It keeps a HashSet of boxes it has already seen and closes a box the second time it meets it. If a box happens to appear just before a tick, that tick counts as the first sighting, and the very next tick closes it. That can happen before the Poruke.Uhvati that owns the box has even ticked. I will replace the set with a local snapshot that each tick overwrites. A tick will close only the boxes that were also open at the previous tick, so a box has to survive a full interval before it is treated as left behind. The timer stays at 1000 ms.

Callers change with it. The PDF, print and QR tests wrap their Poruke.Uhvati or Klik calls in Dijalozi.Potvrdi, and the old Potvrdi helper becomes a one-line wrapper around it.

A test should check that each PDF ends up at the expected path and that the expected success message is caught rather than closed by the safety net. It should also check that print runs still produce their spool files.